The MercuryProcedureType enum members used by the calibration transforms have inconsistent, ad hoc names. Examples are CTE, MTMACTE, TempertureCalibration, HeatCapacity and MagnetCalSet, and one of them is misspelled. The transforms should refer to a clear, uniformly named set of calibration test types. Each transform must still accept exactly the same files it accepts today.

The TMA CTE transform accepts a set of results files only if every file is a ResultsFileMercuryTMA with a procedure preamble whose Test_TestType is CTE or MTMACTE. One bad file rejects the whole set. Later, Transform sets mTMAFlag when the first file's type is MTMACTE. The row type, ramp type and summary type all read that flag. The enum members themselves are being renamed to a consistent naming scheme, so these references will stop compiling unless they move to the new names. I map CTE to CalibrationCTE and MTMACTE to CalibrationMTMACTE.

This is a pure rename. The acceptance condition and the mTMAFlag comparison keep their shape, so behaviour must not change. I am not adding aliases or mapping old names to new ones, because that would keep the inconsistent vocabulary alive. The other transforms need the same treatment: heat capacity, Tzero, magnet, temperature, K cell, coin cell and stability. It is worth checking that two old names, TmaEcTemperature and TempertureCalibration, now both map to CalibrationTemperature, and that the numeric values persisted in results files still line up. A test should confirm that CTE files are accepted without the MTMA flag, MTMA CTE files set it, and other types are still rejected.